Several identifiers in the device layer of the MicroLab API have unclear, unreadable names. Examples are the per-sensor active flag, the method that fills in sensor info, the internal temperature "active" flags on the setup and status opcodes, and the method that adds the internal digital temperature sensor. Their siblings read naturally, such as InternalHumiditySensorActive and ExternalSensorActive. These don't, so the code is hard to read, search and extend, and the log messages that quote them look broken. All device classes should use clear, consistent names, and logger behaviour should stay exactly the same.

The MicroLog device class is full of names that contain an odd fragment where a word should be. Examples are the per-sensor flag ActivnorsaLix, the override PopulatnorsaLixInfo, the opcode properties InternalTemperaturnorsaLixActive and TemperaturnorsaLix, and the override AddInternalDigitalTemperaturnorsaLix. It is unclear what the fragment means. The intended words are obvious from context, though: the neighbouring InternalHumiditySensorActive and ExternalSensorActive set the pattern, and the bodies show what each member does. HoleFound is only checked on sensors whose active flag is set. PopulatnorsaLixInfo rebuilds SensorInfoList under SetSensorLock. The add-sensor method fills slot 0 with a DigitalTemperatureSystem sensor. So the job is to restore readable names: ActiveSensor, PopulateSensorInfo, InternalTemperatureSensorActive, TemperatureSensor, AddInternalDigitalTemperatureSensor. Nothing behaves differently.

These members are not local to this file. AddInternalDigitalTemperaturnorsaLix is declared abstract in the base logger class, and the MicroLite I device class overrides it too. PopulatnorsaLixInfo is an override, probably of an abstract or virtual member higher up. SetDevicnorsaLixs, ActivnorsaLixCount and CalibratnorsaLix2Points carry the same fragment in the base class and the MicroAir and MicroLite I classes. Renaming only here would break every override and call site, so the rename has to go through the whole hierarchy in one step. The opcode Setup and Status classes and the alarm class that holds TemperaturnorsaLix also need their declarations renamed.

I'm renaming in place rather than adding well-named members that forward to the old ones, or keeping the old names as obsolete aliases. Forwarders would leave two spellings of every concept in a codebase that already has trouble being searched, and the unreadable spelling is not worth keeping. If outside consumers call the public members, such as the active flag, the count, the populate method or the two-point calibration, they will need updating. I still need to check whether anything outside this solution binds to these names.

That check matters most for anything that reaches members by string: reflection, data binding, XML or settings serialization of the opcode Setup/Status objects, or designer files. A property renamed there could silently stop loading or binding, so I'll search for the old spellings as string literals before calling this done. The log messages are strings too. The "MicroLogDevice PopulatnorsaLixInfo exception" text and MicroAir's "ERROR MicroAir SetDevicnorsaLixs" should move to the new names so the logs match the code. The comment near the V2 sample parsing that says indexes 0–2 must match how the populate method builds SensorInfoList also names that method and should be updated with it.

The logic must stay as it is. The sensor in slot 0 starts inactive when OpCodes is null. The dew-point sensor is still subtracted from the active count. The MicroLite I alarm-only sensor still takes its active state from the internal temperature alarm. Each expression keeps its operands and only the identifiers change.

For verification, the first check is that the whole solution compiles: a missed override or caller fails the build. Beyond that, a test should confirm that populating sensor info on a MicroLog device with a null OpCodes leaves slot 0 inactive, and with a status whose internal temperature sensor is active marks it active. Another should confirm the active sensor count still excludes an active dew-point sensor. If any settings or opcode objects are serialized, a round-trip test over a saved setup would catch a broken property mapping.